The server backend code, which uploads and downloads projects, brings in a one-letter alias, `O`, for `System.String` at the top of the file. It then uses that alias in casts and in JSON value reads. Anyone reading `as O` or `Value<O>(...)` has to scroll up to find out what `O` means, and the name says nothing about what it is. Please get rid of the alias so these places say plainly that they deal with strings. Behaviour must not change.

The file declares `using O=System.String;` and uses `O` in a few places. The two `ProgressChanged` handlers cast `args.UserState as O` before passing the text to `SetProgressText`. The upload and download failure paths read `res.Value<O>("message", null)` to add the server's message to a `ZpMainException`. The cancel branch of the ensure dialog fills `ClientInfo` from `res.Value<O>("clientInfo", null)`. Why the alias exists is unclear. It only hides a very common type behind a cryptic letter, and it sits right next to code that already writes `string.IsNullOrEmpty`, so the file mixes two names for the same type.

I could rename the alias to something longer, but an alias for `string` adds nothing, because the `string` keyword already is the alias. The cleanest fix is to delete the using directive and write `string` wherever `O` appears. Since `O` and `string` both resolve to `System.String`, the compiled code is identical. The `as` casts still give null for non-string `UserState`, and `Value<string>` with a null default still returns null when the key is missing. So the `IsNullOrEmpty` guards behave exactly as before.

The main risk is a missed use. Once the directive is gone, any leftover `O` fails to compile, so the compiler will catch it. I should also check that no other file relies on this alias. A using alias is file-scoped, so none can. No new tests are needed, and a clean build is the real check. An existing test of the upload or download error message, if there is one, would still confirm that the server text is appended after a newline or a space.